The service start test that covers an unregistered run is timing-sensitive. It waits for the run to be marked failed and then expects exactly one journal entry. The entry may not exist yet at that point. The test should wait for the thing it asserts on, so it passes reliably.

Right now the test polls with TestFolder.WaitFor until a run row has status 'Failed'. It then stops the service and reads the container journal with Single(). The status update and the journal write are probably separate steps in the service. The row can turn Failed before the "svc" / "Not registered" entry is written, so Single() can fail by finding no entry. I would rather wait on the last observable effect, the journal entry, than add a sleep or reorder the service code. The status check does not go away. I fold it into the post-Stop query, so status, isserviceyn and comment are asserted together as "Failed|Y|Not registered" for the non-stale run.

I create one LogJournalContainerDb(false) up front and reuse it for both the wait and the final read, which avoids building it twice. The test still asserts that the stale run is "Stopped|Cancelled by service.", that exactly one journal row exists with tag "svc" and message "Not registered", and that stopRequested stays false. No production code needs to change.